In the frame filter grid, if I click a frame row and then pick "group by channel" from the View menu, the selection no longer points at the frame I clicked. Edit > Delete then acts on the wrong row or on nothing at all. After regrouping, the frame I selected should still be the one selected, so that delete and other commands on the selection reach the right filter.

The frame filter control keeps its frames in mGridControlFrames. Its View menu entries, including the one named after mCmdGroupChannel, rebuild or reorder the grid rows. GetSelectedItems, which Edit > Delete uses, probably reads the grid's current or selected rows and maps them back to model frame filters by row index. So when grouping by channel reorders rows (0x10 and 0x30 share channel 2, and 0x20 is on 1), the row index the user clicked no longer matches the same FrameFilters entry. Or the rebuild clears the selection outright. I need to check which of the two it is.

I'll capture the selected frame filter objects before regrouping and reselect their rows afterwards by identity, not by index. Preserving the index would not be enough, because the rows move. Edge cases are an empty selection, a selected frame whose row is now inside a different group, and several selected rows. The test clicks the third row (0x30), then triggers the group-by-channel item through the real menu after UpdateViewMenuItems, and checks that GetSelectedItems returns exactly FrameFilters[2].